The snow flake count and ground height grid size are hardcoded in the snow simulation. These same values also live in the prefab setup. If someone changes one side, the particle buffers, maxParticles and ground lookup can silently fall out of sync. There should be one source of truth for both numbers.

In the snow simulation, _count is set to a literal 600. That value sizes _particles, _vel and _speedMul. Separately, GroundAt uses a local const N = 96 to turn world x/z into grid coordinates over groundHeights. SnowGlobePrefab already declares FlakeCount and GroundGrid. It uses FlakeCount for main.maxParticles, but FlakeCount is a float (600f), which forces an (int) cast there and makes it awkward to use as an array count. I'll make FlakeCount an int, drop the cast in the prefab, and point both simulation sites at the prefab constants. GroundGrid is already a const int, so it works directly as the const N initializer.

An edge case is the groundHeights array. It probably gets sampled at GroundGrid resolution somewhere. I should check that the code filling it uses the same constant, or a mismatch stays possible. A test should pin down that the particle array lengths equal main.maxParticles. It should also check that GroundAt's step covers the full dome diameter for the grid size.